Many tests build the shipped Hengelo station the same way Main.InitNew does. Each one repeats the Sim constructor, the settings wiring, the DPI scale and the Load call, and they drift apart in small ways. I want one shared way to load the station, so the tests stay consistent and are easy to write.

This test builds a Sim by hand. It passes the Hengelo resource managers, the 1974-11-15 08:05:24 start time and an English LocalizationAgent, wraps Settings.Default in a SettingsOverride, sets DPIScale to 1 and calls Load(false). Many other tests repeat the same lines, and some reach the settings through reflection on the Signals_Basic assembly while this one references the types directly. The copies already differ, and one of them sets CATENARYEXPERT before Load. I'll put the setup in one shared helper, TestStation.LoadHengelo. It takes optional setting names that are switched on before Load, so the catenary test still works.

In this file the call becomes TestStation.LoadHengelo(). STAFFCONFIRMEXPERT is still set afterwards, as it is now. It probably doesn't need to be set before Load, so I'll keep it where it is. Files that used reflection lose their System.Reflection using. The tests themselves stay the same and should still pass.